The congregation-sharing sync code is hard to read because of misleading or sloppy local variable names. A sync result tuple is called `success` even though it carries a message and two lists. An encryption result is called `success1`, and its flag is misspelled `excryptionSucceeded`. The same kind of naming appears in the other sharing sync methods. These locals should get names that say what they hold, so the sync and encryption flow can be read and maintained with confidence. Behavior must not change.

In this method, SyncLocalAndServerDataLists returns a named tuple of message, syncedLocalDataList and syncedServerDataList. That tuple is stored in a local called `success`, which suggests a boolean and hides what it carries. Further down, CompressEncryptSharedData returns (Succeeded, EncryptedValue) into `success1`, and the flag is unpacked into `excryptionSucceeded`. That name is misspelled and then used in the if that decides whether the update dictionary is built. None of this is a runtime bug, but the names mislead. I want `syncResult` for the first tuple and `encryptionResult` with `encryptionSucceeded` for the second, because those describe the contents.

I'm keeping the explicit tuple declarations and the separate unpacking locals instead of switching to deconstruction. That keeps this change a pure rename, easy to review and with no risk to semantics. The tuple element names and the called methods stay the same, so nothing outside this method is affected. The sibling sharing methods need the same treatment for consistency. That includes `crashLog`/`createdActions` in the field-service templates sync, `encryptedSharedJws`, the `decryptError` that actually holds decrypted JSON, and `removedData` where the list is really changed local data. Since behavior is unchanged, the existing sync tests should pass untouched. At most, a test could confirm that a failed encryption still skips the server update and that a non-empty message still gets added to the sharing log.